When the player gains an extra life in the test scene, the lives label on the left HUD panel does not show the new count. It should read "x6" once the lives reach 6, so the HUD reflects the real number of lives and progress tests can check it.

The scene builder in Scenes creates izq.labelVidas under the left panel at "Vidas/labelVidas". It attaches Texto, Animation, MarcadorPersonaje and MarcadorExtra, but no AudioSource. When a life is gained, the code that updates this label probably also plays a sound through an AudioSource on the same object. With none present, it likely fails before it writes the new text, so the label never shows the new value. I could guard that code against a missing source, but the real HUD object very likely has one. The closest and least invasive fix is to make the test scene match it by adding typeof(AudioSource) to the Make call. The order of the other components stays as it is. I still need to check that nothing else expects a specific component order on labelVidas.

The test should cover the case in ProgressTests. After sumarPuntos(3000) brings vidas to 6, it should wait about two seconds with HostRun "wait 2" so any animation or coroutine can finish. Then it should assert that the Texto on /HUD/MainHUD/Camera/AnchorIzq/PanelIzq/Vidas/labelVidas reads "x6". The existing checks for the later score and 7 lives can stay after it.